Other parts of the system name queue states, queue item states and queue item actions differently from these enums: Idle, Running, Finished, DONE, QN_SUCCESSFUL, OnHold, NONE and so on. Some also use states and actions that have no member here at all, such as Prepared, Aborted or ITEM_UNDEF. Code written against those names cannot use the shared types today. The shared enums should accept every name in use, treating different names for the same state as the same value, and carry the missing states. The numeric values already in use must not change, because states travel as numbers.

QueueStates counts idle through paused up from zero. It pins finished at 200 and errorIntegrationFailed at 500, and noitems follows as 501. The queue item state enum runs from idle=0 to removed=13, with fixed values at a few points such as successful=2 and paused=8. QueueItemActions has only Call and Cancel. Any member I insert in the middle would shift the values after it, and persisted or transmitted numbers would then be read wrongly. So every genuinely new state goes at the end: after noitems, after removed, and after Cancel. This matches what the call-state enum already states about new members going after undefined.

Names that mean an existing state become aliases assigned to that member, not new values. Idle, Running, RUNNING and Finished map onto QueueStates, and Successfull, QN_INPROGRESS, OnHold, IncompleteIvrStructure and similar map onto item states. A separate mapping table would also work, but aliases let other code use its own spelling directly with no translation step. For the new item states, the order carries meaning. Ready through Aborted are the states from which an item can be started again, and Completed and those after it count as finished, so I document that. DONE, QN_FINALIZED and QUEUE_ITEM_STATE_COMPLETE alias Completed, and ReadyToStart aliases Ready.

Aliases have side effects I need to keep in mind. ToString on a value with several names is not guaranteed to return any particular one, so anything that logs or stores these states by name probably needs a look. GetNames and GetValues will also grow, and GetValues will repeat values, which matters if something iterates the enum to fill a list. A switch cannot contain both idle and Idle as cases. Tests should pin the existing numbers: finished 200, errorIntegrationFailed 500, noitems 501, removed 13, paused 8. They should also check that each alias equals its target, that parsing alias names returns those values, and that every new member sorts above the old ones.